The parameters editor no longer builds against the current display-rect library and WPF. The project is dropping the old WPF Toolkit DataGrid in favour of the DataGrid that ships with WPF. The shared DisplayItem names it relies on have also changed: floor text, floor description and the animated lift-state text are now identified differently. Please bring this editor in line so it compiles again. It should behave as before: floor preview text jumps to the matching Floor Table column, the spinner handles floor items specially, and choosing a lift state updates the lift-state text.

This part of the editor aliases a set of DataGrid types through using directives that point at Microsoft.Windows.Controls: DataGrid, DataGridRow, DataGridCell, DataGridCellInfo, the row, edit and details event args, and SelectedCellsChangedEventArgs. The rest of the project is moving to the framework's own System.Windows.Controls DataGrid, and other files already re-point the same aliases. If this file keeps the toolkit namespace, it either stops compiling or mixes two incompatible DataGrid families. The rows and cells the handlers receive would then not be the types the code casts to.

I want to keep the aliases and only change their target namespace. Deleting them and relying on a plain namespace import is the other option the code suggests. But the aliases pin each name to one type, so nothing from LordaLia.Wpf.Controls or elsewhere can silently win name resolution. It also keeps the rest of the file untouched. The framework DataGrid probably uses the same type and member names as the toolkit one for what this file touches, so re-pointing should be enough. I still need to build it and check the event signatures.

The second problem is DisplayItem. The code compares ItemName against Semaphore, Level and TextAnimated. The project now refers to these items as FloorMessage, FloorDecriptionMessage and LiftStateMessage. Other files replace FloorText and FloorDescription the same way. The odd spelling "Decription" is the identifier the project uses, so I have to match it exactly rather than correct it. In this file, Semaphore stands for the floor text, which opens Floor Table column 0. Level stands for the floor description. So Semaphore becomes FloorMessage, Level becomes FloorDecriptionMessage, and TextAnimated becomes LiftStateMessage.

There are several places to update. The spinner handler sets a flag before the value changes so the "++"/"--" assignments on floor items skip the usual value-changed check; it needs both floor names. The preview-text click handler switches to the floor table tab and picks the column; its outer test needs both names, and its inner test must keep column 0 for FloorMessage. Three lift-state paths look up the animated text rect to set SelectedText. One queries m_TargetDisplayParameters for a GenericMultiText. One uses m_StandardTextRects.First. One is the TFT43P branch that checks gmt.ItemName. All three need LiftStateMessage. A stray comment still says "for Level", which is harmless. I should also grep the file for any remaining reference to the old names that I have not reached.

One edge case needs care. Both the query over m_TargetDisplayParameters and the call on m_StandardTextRects use First inside try/catch. If I map it to the wrong existing name, nothing fails at compile time or runtime. The lift-state text would just quietly stop following the selection. So the mapping has to be right, and compiling alone does not prove it. Likewise, if FloorMessage and FloorDecriptionMessage were swapped, the Floor Table would open on the wrong column without any error.

To test this, I would click the preview text of the floor message item and confirm the Floor Table tab opens on column 0. Doing the same on the floor description should land on the description column. Stepping the spinner on either floor item should apply the increment and decrement without being rejected by the value-changed check. Selecting a lift state, both in the main layout and with Resolution set to "TFT43P", should change the SelectedText of the lift-state message rect. Finally, the property grid rows should still select, edit and show details now that the framework DataGrid backs them.